In less-bright LED mode, a short gap between frames with the same number of dots is not fully smoothed. A single frame with a stray extra dot between two-dot frames still reaches the aim instead of being replaced by the frame before it. Such gaps should be filled completely so the pointer stays steady.

In badLEDmode the scan over dot counts keeps running after it finds a run with a closed gap. Each later pass can overwrite lastFoundIRSensors, lastLostIRSensors and lastFoundIRSensorsChange, so only the result of the final pass over i = 1 is used. A gap found at a higher count, such as two dots, is lost. The copy loop also stops one short: it runs while n is less than lastFoundIRSensorsChange + lastLostIRSensors, so the last frame of the gap keeps its own content.

I will stop the scan as soon as both lastFoundIRSensors and lastLostIRSensors are positive, so the highest count with a closed gap is the one that gets filled. I will also make the copy's upper bound inclusive. Filling still stores the same state object in several slots; it does not clone it. I will update the doc comment to match. The test uses a buffer length of 5. It feeds four pair reports and then a pair with a stray third dot, and it asserts that the aim stays at the pair's position for that frame and for the next five pair reports.